When a level uses its district table directly and a new district is added (as "Neuer Bezirk" does), the new district should get its own row and a non-empty name in that table. Today the row and name can come out wrong or missing, so the table no longer matches the districts.

GetValueByBaseLogic temporarily sets Column.SetErrorIfMismatch so that the base logic records any mismatch in m_CurrentError. In the finally block it puts the previous setting back. Setting that property resets this descriptor, and the reset clears m_CurrentError. So the error the base logic just recorded is gone before any caller can look at it. A mismatch then probably reads as success, and that would explain why a new district's row and name are not set up properly when the district table is used directly.

The fix is to copy m_CurrentError just before restoring the setting and write the copy back afterwards. I prefer this over changing the reset itself, because other callers probably count on the reset clearing the error. The restore still happens when the base logic throws; in that case the copied error is whatever was recorded so far. I am also updating the comment to explain why the error is saved across the restore. The test should add district "Ost" to a persisted, directly used district table and check that GetDistrictData gives a non-empty name and that the table has a row with "Ost" and that name.